The test suite has overlapping tests. The death-to-ragdoll handoff is checked in two places, and one of them does not verify that death fires the onDead event, that the ragdoll bones come alive, or that the character leaves every state. The aim is to keep these checks in one test so duplicate tests can go without losing coverage.

The ragdoll test in this file kills the girl after posing the hips and giving the body a velocity. It then asserts that the ragdoll is enabled, that main is disabled, and that the rotation, push and spin carried over. Another file has a separate Death_HandsTheBodyToTheRagdoll_WithHerVelocity test. That one also checks that onDead fired, that the first bone's GameObject is active in the hierarchy, that the state is none, that the girl's Rigidbody is kinematic, and that the animator is disabled. I want to retire that duplicate, so those assertions need to live here.

I'll subscribe to _r.girl.onDead before calling Kill. I'll combine dead, ragdoll.enabled and bodies[0].gameObject.activeInHierarchy into one assertion. For "none" I'll assert that _r.character.currentState is null rather than compare a string. I'll check (Body.isKinematic, A.enabled) against (true, false). This test already measures push from the bodies' velocity minus v, so the velocity part of the old test stays covered. I'll leave that part as it is.